Processing a control fails with an exception when the request context contains an all_ parameter that comes before a control-specific parameter with the same name. The control-specific value should always win, whatever order the context values arrive in.

The loop over `_requestInfo.RequestContext.ContextValues` strips the control's `paramKey` prefix and calls `parameters.Add` for matching keys. The `ALL_TYPE_PARAMETER_PREFIX` branch also fills the same dictionary. The comment says the control-specific parameter wins only if it is added first. So correctness depends on the order of the context values. When an all_ entry with the same stripped name lands first, `Add` throws a duplicate-key exception and the whole control fails to render. The all_ branch probably skips names that are already present, and that is what makes the control-specific value win only when it comes first.

I plan to use indexer assignment for control-specific keys, so they overwrite any earlier all_ value. I will also reword the comment, since ordering no longer matters. I still need to check that the all_ branch never overwrites an existing entry. Otherwise a later all_ key could undo the control-specific value. One side effect is that two control-specific keys which strip to the same name now keep the later value instead of throwing. A test should cover both orders: all_ first and control-specific first. Each should yield the control-specific value without an exception.